The slave address typed into txt_slave is decimal, but most Modbus frames send it straight into the hex frame after only padding it. Addresses 0–9 work, but 10 goes out as 0x10, which is 16, so the command reaches the wrong device or none at all. The address-change command already formats the address as hex, so the app is not even consistent with itself. Every read and write frame should turn the decimal address into the correct two-hex-character slave byte, so that devices above address 9 can be used.

In this file the write builders (the function 0F, 05 and 10 frames among them) set the slave field with txt_slave.Text.PadLeft(2, '0'). That only pads, so "10" ends up as the byte 0x10 and "12" as 0x12. The existing comment notes that PadLeft holds the field at two characters only for inputs of one or two characters. Elsewhere the address-set routine already does Convert.ToUInt16(Convert.ToInt32(txt_slave.Text)).ToString("X").PadLeft(2, '0'), which is the right reading of a decimal entry. The root cause is that the text goes into a hex string without first being converted from decimal to hex.

I'll use that same expression in every builder here and in the other forms: the read_param_modbus family, the register-read helpers, and the serial-config write. Putting it in a shared helper would be tidier, but matching the conversion that already exists keeps the change mechanical and easy to check line by line. I'll update the comments so they describe the new behaviour. They should say that 10 becomes "0A" and that an address above 255 gives three hex characters and shifts every field after it. Non-numeric or empty text now throws from Convert.ToInt32 where before it built a garbage frame, so callers probably need a look to see whether the input is validated first. Values up to 65535 survive ToUInt16 but overflow the byte field, and I'm not adding range checks in this change.

A test should feed addresses 1, 9, 10, 15, 16 and 255 and assert that the frame begins with "01", "09", "0A", "0F", "10" and "FF". It should also check that the CRC is computed over the converted byte, and that every builder produces the same slave byte for the same input.